The zip-entry file class no longer builds. The members it uses on the archive object and its entries have been renamed or replaced. The file base class also seems to expect a progress-reporting write that this class does not provide. I want the class to compile again while keeping its current behaviour. It should still produce the combined "archive|entry" path for error messages, read and size entries, report modification times, and save through the archive. Progress-reporting writes to a zip entry should fail clearly rather than silently.

Today the class reads several names from the archive object ZIO and the entry object zifile. It builds its local path from ZIO.beforePath. It reads and sizes the entry through zifile.Stream, rewinding it to position 0 and reading its length cast to int. It gets the modification time from zifile.LastWriteTime and saves with ZIO.SetValue. These names no longer match the archive and entry types, which are probably defined elsewhere or come from a package. The matching members appear to be LocalPath, DataStream, LastModified and Add, which takes the same arguments SetValue did. So I swap each access for its counterpart and leave the logic around it alone. That covers the rewind, the null checks that return 0 or DateTime.MinValue, and the NotSupportedException thrown when ZIO is null or CreateIfMissing is set.

The class also needs a WriteBytesWithProgress override, which the base class most likely now declares. I could try to route it through the Add-based save path. But the existing write already refuses the create-if-missing case, and the archive call has no hook for progress. A partial implementation would quietly drop the callback. So the override throws NotSupportedException unconditionally. It does not check ZIO, which means even an archive that would accept a plain write rejects the progress form.

Tests should pin down a few things. GetLocalPath should still return the archive path, "|", then the entry path. Two consecutive full reads should return identical bytes, which confirms the rewind still works. Size and timestamp should fall back correctly when zifile is null. WriteBytesWithProgress should always raise NotSupportedException.